Masking on SQL Server misses rows or fails for some ordinary column types. A table keyed on a numeric column, such as numeric(18,0), does not get its rows masked correctly, and bit, time and uniqueidentifier columns are not handled by their real types either. In tables with no primary key, rows whose masked column holds NULL are skipped and keep their original data. Type lookups can also report the wrong or duplicate types when several types share a storage type. Every row should be masked whatever its column types, including NULL values, so nothing real is left behind.

Two catalog queries in this class join syscolumns to systypes on xtype: the one that lists maskable columns and the one that looks up a column's type to build the UPDATE parameter. xtype is the base storage type, and several systypes rows share it. sysname and nvarchar are one example, and user-defined types are another. That join can return duplicate rows or the wrong type name for a column. Joining on xusertype matches each column to its own type row, so I am changing both queries the same way.

The type name then goes through a switch that sets the SqlDbType for the key and old-value parameters. BIT, NUMERIC, TIME and UNIQUEIDENTIFIER have no case, so they fall to whatever the fallback is. The tests suggest that fallback turns a numeric key into a truncated string, so the WHERE clause never finds the row. NUMERIC and DECIMAL are the same type in SQL Server, so NUMERIC can share the Decimal case, and the other three get their own SqlDbType. I still need to check that the parameter's precision and scale are set correctly for decimal keys.

For tables without a primary key, the UPDATE matches rows on the old values of the masked columns with a plain equality. A NULL old value never compares equal, so those rows are never updated, even though the DISTINCT read returns the NULL combination as its own group. I could drop NULL rows from the read, but then they would stay unmasked, and that is exactly the problem. Instead each column gets a match that also accepts the column and the parameter both being NULL, written inline so it still works where ANSI_NULLS is on. The parameter has to be passed as DBNull.Value for this to work; I need to check how the old values are bound.

Tests should cover both fixes. A table with a numeric(18,0) primary key holding a thirteen-digit value should come out masked. An ACCESS_LOG row with NULL in ACCESS_DATE should have no NULL left in that column after masking it. The existing assertions on the other columns must keep passing.